GetImage always fetches chart names from a fixed host and ignores the configured ViewerAddress. Anyone pointing the parser at their own viewer gets chart names from the wrong machine, or a failure. It should query the same configured address that GetViewerData uses.

GetImage builds its URL from a hardcoded host literal followed by "/Info/" + width + "/" + height. It loads that into an XDocument, collects the string entries under "Charts" without the three-entry limit, and lets exceptions propagate. The hardcoded host is the whole problem. Setting ViewerAddress has no effect on this method, so it can disagree with GetViewerData. The doc comment even records this as a known quirk. I'll build the URL from _viewerAddress, which is the backing field the rest of the parser works from. I won't add an address parameter, because that would let callers diverge again. The comment gets updated too.

The risky part is the address format. Tests set ViewerAddress on the parser without a scheme, so the setter probably normalizes it. I still need to confirm that _viewerAddress ends up with a scheme and no trailing slash. Otherwise the URL becomes invalid or gets a doubled slash. I'll keep exceptions uncaught and keep the list unlimited. A test should serve a snapshot on loopback and set ViewerAddress. It should then assert that GetImage(480, 800) returns exactly the two chart names in order, from the same address GetViewerData reads.